The drink group and drink type maintenance forms have no automated coverage. A user can open them from the main menu, create a new entry, fill in its fields, and delete an existing one. Nothing checks that those edits reach the Drinks database or that the lists on the forms update afterwards. Regressions in these screens, such as a new group not being saved when the user moves to another item, or a deleted type staying in the list, would go unnoticed. I want end-to-end tests that drive both forms the way a user does and verify the stored rows and the visible list contents.

The existing DrinkTests already start the main form, open the drinks area, and read grids back through helpers like Rows, Run, Child and Sql. The group and type editors, frmDrinkGroup and frmDrinkType, are reached from DrinkGroupToolStripMenuItem and DrinkTypeToolStripMenuItem, and no test exercises them yet. The forms probably save a new record when the selection in List1 changes or when another record is chosen, so the test has to follow that flow instead of calling a save method directly. For groups, I click btnNew, type into Text1, Text2 and Text3, and then change List1.SelectedIndex to trigger the commit. I focus Text2 after setting Text1 because the form may validate or commit the key field on focus change. That part still needs a look at the form code.

For reading the lists I want a small Items helper that joins ListBox.Items on the UI thread via Run. It sits next to Rows and keeps the assertions compact. I assert through SQL against the Drinks database for the persisted columns DrinkGroup, DrinkGroupYourText and DrinkGroupDescription. Then I assert through the ListBox for what the user sees. Checking both catches a form that updates one and not the other. After deleting "Shots" I check that the group list is alphabetical and still contains Tiki, and that the count of Shots rows is zero.

For types, selecting "Juice" before the delete doubles as the commit for the new "Mezcal" row. The expected list order follows insertion or TypeID, not alphabetical order. Querying TypeID > 9 assumes the seed data uses IDs up to 9, so new rows land above that. I'll confirm this against the seed script. The test should pin the exact comma-joined list so a lingering or duplicated entry fails.